Students whose institution sets the default class schedule to "my group's schedule" still open on their personal schedule. The setting is stored as 1 for the group schedule and 0 for the personal one, so the group default never applies. The group default needs to apply.

GetDefaultScheduleType reads MsConf.Student_Dashboard_ClassSchedule_Default as an int. It returns ScheduleType.GroupsForStudent only when that int equals 114, and ScheduleType.Student otherwise. The setting's values are 0 for MyClassSchedule and 1 for ClassScheduleMyGroup. That means a configured 1 falls through to the student's own schedule, and the group choice can never be reached. The cause is simply the wrong magic number. I will compare against 1 and update the summary comment to name both enumerated values.

I am keeping the existing fallback. Any other number, and a missing or unparsable value that Get<int> reads as 0, still gives ScheduleType.Student, which is the right default. The job test that loads the configuration fixture should assert that StudentConfiguration.ClassSchedules.DefaultSchedule comes out as GroupsForStudent. That pins the mapping, assuming the fixture stores 1 for this key, which I still need to check.